The go-to, previous and next panel actions each repeat their own range check on the panel index after refreshing the buttons. That check can drift from the rule that enables the go-to button. I want each action to send only when that button's own enabled rule allows it, so the two can never disagree.

Right now each of the three handlers reads an index through CurPanel, CurPanel_mm or CurPanel_pp. It then calls ArrangeEnabled and returns early if that index is below zero or at or above Data.mApp.mMap.mPanels.Count. The comment says only that an index typed out of range since the last refresh is not sent; it does not name ArrangeEnabled. So the bounds test repeats a rule that lives somewhere else, and it can fall out of step if ArrangeEnabled changes, for example if it adds a condition such as no map loaded.

I'll have each handler check Button_GotoPanel.interactable right after ArrangeEnabled, so one rule governs both the button and the send. This only holds if ArrangeEnabled really switches that button on just for an in-range index, and whether it does so from the same index the _mm and _pp readers produce still needs a look. A test should cover an index typed out of range, then Prev and Next at the first and last panel, and check that nothing is sent.